The Revit model-creator code that draws models and registers families no longer lines up with the shared utilities it depends on. It still uses old names for log files, block-name maps, the LIN article parameters and units, and it imports two namespaces it does not need. This class should use the current names again, so that it builds, writes its logs to the model-creator log files, registers each tec-ins name under the matching block-name map, and writes manufacturer, article number, short text and long text into the right shared parameters.

`DTDrawModelRevit` is one of the places that talks to the shared Revit utilities. It gets its logger with `Logger.getByEnum(Logger.ELogFile.MODEL_CREATOR)` and, when dumping the JSON payload after swapping `\\n` for `&r&n`, it logs through `ELogFile.WEB_CMD_COMM`. When it registers a family it calls `RohrnetzUtils.registerFamilyWithTecInsName` five times, passing `BlocknameMap.Zuluft`, `Abluft`, `Aussenluft`, `Fortluft` and `GradedSechseck`. At the end it writes four article parameters through `ELinParams` with `EUnit.U_GENERIC`. Nearby code is being moved to the current naming: `eRevit` becomes `eCsRevitConn`, and the `FamilyTemplate` members change to upper case. So these old identifiers probably no longer resolve, and this file needs the same update.

The block-name calls need more than a rename. The values they pass are `model.tecInsNameHz`, `tecInsNameTw`, `tecInsNameAw`, `tecInsNameLu` and `tecInsNameGs`, but the map keys are air-type names. Pairing `Zuluft` with the Hz name and `Abluft` with the Tw name reads like a mismatch, so each tec-ins name may have gone under the wrong map. I want keys whose suffixes match the model fields, `LINEAR_BLOCKNAMEMAP_HZ`, `_TW`, `_AW`, `_LU` and `_GS`, so each call lines up with its field by eye. I still need to check in `RohrnetzUtils` that these map to the block-name maps the lookup side reads, because a wrong pairing would fail silently.

For the parameters, I move to `SharedParamDefs.EParams`: `LIN_MANUFACTURER` for `hstName`, `LIN_ARTICLE_NUMBER` for `artikelnummer`, `LIN_SHORT_DESCRIPTION` for `kurztextOneLineDashSeparated`, and `LIN_LONG_DESCRIPTION` for `langtext`. All four are strings, so `EUnit.eUnitText` fits better than a generic unit. The logger moves to `eCsModelCreator` and the web dump to `eCsModelCreatorWeb`, in line with the `eCs…` naming the neighbouring code now uses.

I could instead add old-name aliases to the enums so this file compiles unchanged. I don't want that. It leaves two names for the same log file, map or parameter, and it would keep the doubtful air-type keys on the block-name calls. Updating the callers keeps one vocabulary. The `using` lines for `TGADesktop.ModelCreator.CreateSimilar` and `TGADesktop.ModelCreator.VentanaManager` look unused here, so I drop them. If anything in the file still needs a type from them, the compiler will say so.

The JSON dump sits inside a try with a bare catch, so a logging problem there is swallowed. The change should not alter that control flow, only which log file it writes to. The static `LOGGER` field is set when the class is first used, so if `eCsModelCreator` is not wired to a file, every log call in the class is affected. That needs a look in the logger's mapping. The `replace == false` branch after registration stays as it is. Other callers of the old names elsewhere still need a search, as do callers of the `ElementGetters` helper `getElementAlsoFromLinkedDocs`, which becomes an extension method.

A test should confirm the class builds against the current utilities, and that after drawing a model each of the five tec-ins names is found under its matching block-name map. It should also check that the four LIN shared parameters on the created family hold the manufacturer, article number, dash-separated short text and long text as text. Finally it should confirm that model-creator and web-payload log lines reach their own log files.